The Form 15G/15H import steps pass the created date to three stored procedures (the income-amount update, UIN generation and the total-forms update) as formatted text. The month name in that text follows whatever culture the application runs under. On a machine with a non-English regional setting, the month comes out in another language or form. SQL Server may then fail to parse it or may pick the wrong rows. These steps should send the same English-style date text no matter what the machine's culture is, so the imports behave the same everywhere.

Right now the three methods calling USP_F15GH_UPDATEAMTTOINCOMEAMT, USP_F15GH_GENERATEUININIMPORT and USP_F15GH_UPDATETOTALNOOFFORM each build @CREATEDDATE with CreatedDate.ToString("dd MMM yyyy HH:mm:ss"). The comment already says the month name follows the current culture. So "MMM" yields the abbreviated month of the thread's culture. Under a French or German culture, for example, the text is no longer "Oct", and the string sent to the procedure may not convert to a datetime on the server, or may convert differently from what the English example in the comment promises. The time separator comes from the culture too.

The smallest fix is to pass CultureInfo.InvariantCulture to each ToString call and add the System.Globalization using. That pins the English abbreviated month names and fixed separators. One alternative is to pass the DateTime as a typed parameter. That would change what the procedures receive and how they compare. The comment says the milliseconds are dropped by the format. A typed value would carry milliseconds and could skip rows created earlier in the same second. It would also need a look at the procedure signatures, which may declare the parameter as text. Keeping the string format and only fixing its culture leaves the server contract unchanged. Setting the thread culture globally would also work, but it is broader than this problem and could affect unrelated formatting.

I'll update the existing comment to say invariant culture instead of current culture, and note why milliseconds are dropped. I still need to search the rest of the project for other culture-sensitive date formatting sent to SQL. This change covers only these three calls. The server's language setting can still affect parsing of "Oct"-style months, though English names are the most widely accepted form.

A test should run the formatting under a non-English culture such as fr-FR. With 2 Oct 2012 14:05:09.123 as input, it should check that the parameter value is exactly "02 Oct 2012 14:05:09", with no milliseconds, for all three calls.